The monthly invoice count in the fiscal invoice repository reads the whole table without taking the repository's lock, unlike the other accessors. Under concurrent use it can clash with writers on the shared connection. The count should be taken under the same serialization as other database access.

Right now `GetCount` on the `FiscalInvoice` repository calls `conn.Table<FiscalInvoice>().ToList()` with no synchronization. It then filters in memory for rows whose `CreatedAt` month and year match `DateTime.Now`, and counts them. The doc comment even says this runs outside the lock. The class has a `locker` object, which I take to be how the other methods serialize access to the shared `conn`. This read can probably overlap with inserts or updates on another thread and fail or see an inconsistent state.

The smallest fix is to wrap the query in `lock (locker)`, the same pattern the rest of the repository probably uses, and update the comment to say it runs within the lock. I'm not moving the date filter into SQL here, so the full-table load stays as it is. That keeps the change focused on thread safety. `DateTime.Now` can be captured outside the lock, since it doesn't touch the connection. The optional `Active` parameter is still ignored. A test should run `GetCount` concurrently with inserts and expect no exceptions and a correct final count.